The configuration classes still offer a way to build an "empty" sensor, hole or data logger from nothing but an id. No path or backing file is tied to it. The application no longer creates configurations this way: a new gage, hole or logger is written as its own file in its own folder and then listed by id in its parent. These id-only objects have no backing file behind them, and they invite code that never lands on disk the way the real files do. I want them gone, so the only way to get one of these objects is to load it from its configuration. Integer settings on sensors should also be read and written through the setting itself.

Today SensorConfig has a public constructor that takes only an id and passes it to the base with ConfigurationType.SENSOR. The private constructor that loads from an Xmlconfig chains through that public one. HoleConfig and DataLoggerConfig have the same pattern: the loading constructor calls this(id), and the public id-only overload exists mainly for "creating new configurations". Objects built that way have no _sensorConfiguration behind them. I need to check whether save() on such an object throws or silently writes nothing. Either way it is a half-built object. New configurations are meant to be created as their own files, listed by id in the parent.

I am deleting the id-only constructors. Each loading constructor will call base(id, ConfigurationType.X) directly, so the base still gets the same id and type. I could keep the public overload and make it private, but then nothing would call it except one chain, so an extra layer adds nothing. While I am in the load and save code, the channel number and sensor index will use the setting's own ValueToInt with the current field as default, and IntValue on save, in place of the ConfigValues helpers. The data logger's integer fields get the same treatment. I assume the fallback matches ConfigValues.GetInt for missing or unparsable values, but I still need to confirm that.

Other callers have to follow. Tests that did new SensorConfig("gage1") or new DataLoggerConfig("DL0001") will now write the .gage file directly, or use the (id, path) logger constructor. Workspace.AddProject relied on saveAsNewConfiguration for a project, so it goes along with the now-unused _isNew field. The workspace test will write the project folder and append its id to the .wkspc itself. A test should build a logger folder with gage files and read it back. It should check that channelNumber and sensorIndex round-trip, and that an absent value leaves the default in place.